Trying to unlock a card effect whose previous unlock hasn't been obtained still charges the player the upgrade price, then fails and returns false. The player loses resources for nothing. A failed unlock caused by a missing prerequisite should cost nothing.

In CardState.UnlockEffect, the first condition combines the "not already unlocked" check with effect.upPrice.value.Pay(root, 1). Because of that, the price is paid before the inner check of whether effect.previousId is empty or already in unlockes. When the prerequisite is missing, the method returns false, but the payment has already happened. The comment there even describes this behaviour. The fix is to keep the duplicate-unlock guard as the outer condition and move the Pay call so it runs after the prerequisite check. Short-circuit evaluation of && then means Pay runs only when the unlock would actually succeed.

I'll wrap the two prerequisite alternatives in parentheses so the && binds to the whole "previous unlocked or no previous" expression, not just the second alternative. If Pay itself fails, the method still returns false. This assumes Pay deducts nothing when it fails, which is worth a look. Tests should check three cases: a missing prerequisite leaves the resources untouched and returns false, a first-tier or chained unlock still charges once, and a repeat unlock charges nothing.